The rim-choice handlers cover only cars 2 through 9, so the first and tenth cars have nothing that remembers which rim set the player picked. For those two cars, the choice is not carried into the next scene and is not kept between runs. Every one of the ten cars should save and restore its rim selection under its own key, the way the other eight already do.

Today each UpgradeHandlerN is a small MonoBehaviour. In Awake it calls DontDestroyOnLoad. In Start it reads PlayerPrefs key "rimSelN" into rimSel, selectRim sets rimSel, and Update writes rimSel back under the same key every frame. The file's summary says there are eight such classes that differ only in the key, which is 2 through 9. Cars 1 and 10 have no handler, so nothing writes rimSel1 or rimSel10. The tests look handlers up by name, as "UpgradeHandler" + car for cars 1 to 10, and would find no type for those two.

The code points one way: add UpgradeHandler1 and UpgradeHandler10 as exact copies with the key changed to "rimSel1" and "rimSel10". I'm not merging them into one parameterized class, because the per-car lookup by type name depends on a separate numbered class for each car. The one trap is key reuse. A copied class that keeps the old key would share and overwrite another slot's value, so the doc comment also needs to say ten instead of eight.

A test should select rim set 3 for each car, load the next scene, and check that the matching RimsLoader and UpgradeImplementer show that set. It should then quit and recreate the handler, and confirm rimSel comes back from PlayerPrefs even for a value like 6. The matching RimsLoader1/10 and UpgradeImplementer1/10 classes probably need the same check.